The sidebar test suite repeats the same setup in several places. Opening a browser window and showing the sidebar in it is spelled out both in the shared base class and in the two-window test. Helpers that call a control's protected On... handler are copied into separate test classes, and the copies differ slightly. This should be consolidated so that each test reads as what the user does.

Today the base SidebarTest setup creates a BrowserWindow, shows it, calls ShowBrowserBar with kSTClientGuid, and picks the single STClientControl out of the window. WithTwoWindowsOnlyTheActiveSidebarPolls repeats those four steps for a second window. It also raises activation by looking up Form.OnActivated through reflection inline. Issue8Tests and Issue9Tests each define a private Raise. One resolves the method on the control's runtime type, with an exact EventArgs parameter type. The other looks on typeof(Control) using a shared Private binding flag, so it cannot find methods that Form itself declares, such as OnActivated.

I'll give the base class two protected static helpers, ShowSidebar(window) and Raise(control, method, e). Raise follows the Issue8 form: resolving on control.GetType() with the parameter types supplied finds OnActivated on a Form and avoids ambiguity when overloads exist. Issue8 can then drop its System.Reflection using. Issue9 callers will now resolve on the runtime type, which probably behaves the same for Control methods, but I should check them. Behaviour should not change, so the existing tests, including the active-client polling assertions, are the check.